The machine-tab button wiring has a local EventDelegate with a meaningless placeholder name. It hides the fact that this delegate binds the button click to OnTouch_MachineButton. It should get a name that says what it does, with the button's behaviour left as it is.

In the loop over machine items, each item's ButtonBg UIButton gets an EventDelegate aimed at OnTouch_MachineButton by name. The delegate's single int parameter is set to the item id, Convert.ToInt32(mitem[0]), and the delegate is added to onClick. All of that is fine. The only trouble is that the local is called test2, which reads like leftover scratch code. A similar block in another file uses an equally unhelpful name, so I am giving both the same name, onTouchButton, to keep them consistent.

I am renaming only the local variable. The method string "OnTouch_MachineButton" must stay exactly as it is, because NGUI resolves it by name and the comment warns that renaming it breaks the binding silently. The parameter assignment and the onClick.Add call keep the same logic. There is no behavioural edge case. A quick check is that tapping a machine button still calls OnTouch_MachineButton with that item's id.